Several frontend tests repeat the same wait condition: the current screen matches a name, no loading screen is up, and exactly one ScreenBase sits under the UI. Each copy is slightly differently shaped. I want one shared check so every test waits for a screen in the same way.

Right now the events quest test builds this condition inline inside BootTests.Pump: ui.currentScreen equals "SocialTabs/EventsUI", !ui.isLoadingScreen(), and GetComponentsInChildren<ScreenBase>().Length == 1. The gacha, store, deck-swap and card-upgrade tests do the same. Some of them have their own private Shown helper. FrontendTests has a Shown that asserts and returns the screen. If the definition of "shown" changes, for example to account for a transition, every copy would have to be found and edited.

I'll add an internal static ShownAlone(UIManager, string) to FrontendTests that returns the Pump result without asserting. Each caller keeps its own Assert.True and its own message. Keeping the assert at the call site preserves the specific failure messages, so I won't reuse the asserting Shown. FrontendTests' Shown then calls ShownAlone. The per-file helpers are deleted. The condition itself stays the same, so existing tests should pass unchanged.